On SQL Server installs, a compensation proposal that HR submits to an approver never appears under that approver's My Approvals on the Propose Compensation page. The submission itself saves and reports success, but the approver has nothing to tick or approve, so proposals sit in Pending indefinitely. The approver should see the submitted employee listed there, be able to approve it, and have the proposal stored as Approved. The behaviour on the other database client already works and should stay unchanged. A UI-level test should cover the whole submit-then-approve round trip.

The My Approvals handler in the pem compensation page builds a user-details string from CommonMethods.UserContext.EmployeeCode and EmployeeName and passes it, together with userId, to blprpcomp.MyApprovals. Today that string is always shaped as "( code )" followed by two spaces and the name. The Submitted To dropdown on the same page shows approvers in a different shape, name first and code in parentheses, as in "Per Sonal ( code )". The approvals lookup probably matches on the submitted-to value stored at submit time, so the two shapes have to agree for the row to come back.

On the SqlClient path they evidently do not agree, which explains the symptom: submission succeeds, yet the approver's list is empty. I don't want to touch the other client's behaviour. The old format likely matches how that provider stores or renders the submitted-to value, and changing it would break approvals that already work there. So I make _UserDetails conditional on CommonMethods.UserContext.DBClient == "SqlClient". In that case it becomes the name, then " ( ", the code, and " ) ". Otherwise the existing string stays exactly as it is. Reformatting the dropdown and the stored data instead would ripple into everything that reads the submitted-to column, so aligning the lookup string is the smaller move.

There is a detail I still need to check in MyApprovals and its SQL. The new string ends with a trailing space after the closing parenthesis, while the option text the test selects does not. Whether that matches depends on how the stored value is written, and whether the query trims or uses LIKE. Proposals already submitted on SQL Server under any earlier format won't be fixed retroactively. Names that themselves contain parentheses could also confuse a textual match, though that is no worse than before.

The test needs a full fixture. I start from the existing Schedule helper for a candidate employee. I add a JPFL_JD row and point the candidate's placement at it. I also give UXT1 a new placement period on the same JD so the HR user has a job context. Then I insert a Final PRFM_ASMNT and a Pending PRFM_ACTION with a rating and a gross salary, keyed by the same id.

The test pins down the round trip through the page:
- Sign in as HR and search year 2023 with that assessment form.
- Pick the approver's option ("Per Sonal ( approver )") and tick the row's chkStatus checkbox, then submit, expecting "Record Saved Successfully".
- Sign in as the approver and press My Approvals. The row "<td>key</td><td>Cand</td>" should appear.
- Tick that row and approve, expecting the same success message.
- PRFM_ACTION.ACT_STATUS for the id should read Approved.

Asserting the stored status, not just the message, guards against a save that reports success without updating the action.

Cleanup has to run in a finally block. Approving probably writes PRFM_ACTION_HIST, so history goes before the action. After that come the approver's SETUP_EMPLOYEE and ADMIN_USERS rows, then the UXT1 placement tied to this JD and the JD itself, and finally Unschedule. Using a random even id in a high range keeps the rows from colliding with other tests.